The REST service's route classes (detect, download, install, report, self-update) need to work on the session that the persistent service started. Today that session is private to the service class. The routes also need the session's start settings and whether the start failed, so they can answer correctly when the session did not start.

PersistentSession keeps the running SessionController in a private field. GetSessionController() returns it, or throws InvalidOperationException when the session has not been started. The class also holds _settings and _onStartFailed privately. Only its own methods, such as the one returning GetUpdates(), use them. The new REST classes live outside this class and need all three. Detect passes the start settings into GetResults and its variants, and it returns GetNotStartedScanResults when the start failed. Download, Install and Report only need the controller.

I'll add internal read-only properties rather than public ones, so these stay within the assembly, and rather than duplicating methods for every operation. That assumes the REST classes build into the same assembly, or that there is an InternalsVisibleTo; I still need to check that. SessionController goes through GetSessionController, so it keeps the not-started exception. Detect reads it before checking OnStartFailed, so it will throw if the field is null. I still need to check whether _sessionController is set when the start fails. A test should pin that case down: a failed start gives the not-started results, not an exception.